When a tournament ends and the player won nothing, the result screen still brings up the win popup with its prize chips. A player who finishes out of the prizes, for example in 4th place, should see only the result panel with their final rank and the next-tournament time. The popup and its collect button should appear only when there is actually a prize to collect.

Today the host builds the TournamentWinManager object active under the result panel. Its winPanel is a separate child node, TournamentWinPanel, which holds the prize image, share checkbox, prize label and collect button. Because the manager object is active from the start, its Start runs and shows the panel. So the prize chips end up on screen even when the result should carry no win. Hiding only the child node would not help, because the manager's Start would show it again.

My plan is to make winPanel the manager's own transform and set the whole win object inactive once it is wired to the result manager. After that, the only thing that brings it up is Show's InitPanel, which presumably activates winPanel. That is now the object itself, so Start runs at the moment it should be visible anyway. The win sound also sits under the win object, so it is inactive while the popup is hidden. I believe that is acceptable, but the sound playback path still needs a look. I will also update the doc comment to say the popup starts hidden. A test should play a tournament that finishes in 4th, wait for the result panel, and then check three things: the rank text reads "4th", the win manager's object is inactive, and no TournamentPrizeChips line is on screen.